The in-memory demo repository's query methods return lazy sequences. The filtering, Take and shallow copying then run later, when the caller enumerates, outside the lock. Another thread adding or removing items can make that enumeration throw. Results should be complete snapshots taken while the repository is locked.

Inside the block holding SyncRoot, the unfiltered path builds repoResult1 from DataList.Select with an optional ShallowCopy and an optional Take(maxcount). It returns that IEnumerable as is, and the existing comment even admits the problem: nothing executes until enumeration, which happens after the lock is released. The constrained path, which filters on UserIDWrap and similar wraps, has the same flaw. Its Where, Select and Take are all deferred. Because DataList is the shared backing list, a concurrent add or remove can invalidate its enumerator mid-iteration.

The simplest fix is to call ToList() before leaving the locked region in both paths. The whole pipeline then runs under SyncRoot and the caller gets an independent list. I keep the existing shallowCopy semantics. When no copy is requested, the list still holds the live instances, and that is intended. The stale comment needs rewording. Other query paths that use the query provider probably need the same review. A test should enumerate results while another thread mutates the repository, and confirm no exception and a correct maxcount cap.